The Juniper VPN plugin no longer compiles against the updated core and VPN client libraries. Profile types and shared utilities have moved to other namespaces. Cloning a Juniper profile must still work so the profile editor can copy and edit profiles.

The profile file imports the VPN client `Clients` namespace. The base profile types now probably live in `VpnClient.BusinessEntities`, and the core utilities in `DORLATO.DashBoard.Core.Utils`, so I switch the imports and add a short alias for the utilities. The typed `ICloneable<JuniperVpnProfile>.Clone` currently calls a bare `Clone()`. That presumably relied on a public `Clone` that no longer resolves the same way, since cloning now seems to go through the `ICloneable<IVpnProfile>` implementation. Casting `this` to `ICloneable<IVpnProfile>` and calling `Clone` on it picks that implementation explicitly and avoids any ambiguity. I still need to confirm it does not route back into the typed method.

The main edge case is the downcast to `JuniperVpnProfile`. It only holds if the general clone returns an instance of the runtime type, for example through `MemberwiseClone`. If it builds a base instance instead, the cast throws `InvalidCastException`. A test should clone through `ICloneable<JuniperVpnProfile>` and check two things:
- the result is a distinct `JuniperVpnProfile` instance;
- it carries the same `Url`, `UserName`, `Realm` and `Certificate`.

The client, the editor control, the plugin and the resource classes need matching updates for the new library API.